The Property Loader UI mishandles several step cases. A lookup remainder whose step property path happens to contain "Main" or "Setup" gets assigned to the wrong step group, when only its leading group name should decide. Steps with no id mapping can cause failures when their id is compared or used as a dictionary key. When a plugin filter is active, nodes without property details can also fail. All of these should resolve correctly instead of failing.

When the step group is parsed from remainingLookup, the current code calls Contains("Main") and then Contains("Setup"), case-insensitively. So any remainder that mentions Main anywhere, even inside a step property name, lands in StepGroup_Main. A Cleanup step whose property path includes "Setup" is just as easily misread. The group name is the leading segment of the remainder, followed by an index bracket, so I'll test StartsWith("Main[") and StartsWith("Setup["). The bracket keeps names like "MainSequence" from matching. Anything else falls through to the existing branch after these two. Tests should cover Main[0].Something.Setup resolving to Main, Cleanup[0] with Main or Setup in the property path resolving to the cleanup group, and the case-insensitive prefixes.

Next is GetIdForStep, which can probably return null for unmapped steps. The nearby comment says steps without a mapping should give an empty id that matches an empty uniqueId, but calling .Equals on a null return would throw. I'll coalesce to string.Empty before comparing. The other place that calls GetIdForStep and passes the result to steps.TryGetValue needs the same coalescing, since a null key would throw there too. In the filter routine, propertyObjectDetails may be null when mPluginFilterPresent is true. A null check makes such nodes hidden instead of throwing. A test should also cover an unmapped step matching an empty uniqueId.